The Ethernet transmitter settings view model no longer builds against the reworked core library. The core now groups time units as a type nested inside TimeValue, uses unit-based time types instead of purpose-based ones, gives the sub-second time presets new names, and no longer offers the extension methods on IpType for the DHCP check or for deriving the IP type from an address. This screen needs to follow the new API and behave as before: same custom time ranges, same DHCP show/hide logic, same extended-Ethernet presets. It blocks the build of the whole configuration app.

Right now this view model reads its time types through a namespace import of Application.Core.Models.TimeValue. It tags each custom time selector with a purpose-based TimeType: Cyclic for the test-event period, the two connection-attempt intervals and the 86400-second field, and Watchdog for the watchdog "after time" combo. It calls IsDhcp() and GetIpType() as extension methods on IpType and on the loaded address string. When the device supports ExtendedEthernetValues, it puts presets such as TimeElement.T100Milisecond at the front of the lists. The core has moved on. TimeType is now nested in the TimeValue class, its members describe units (MS, SEC, MIN), and the short presets follow an MS_nnn pattern, as other view models already do with TimeElement.MS_50 and TimeElement.SEC_1.

For the import, I switch to a static using of Application.Core.Models.TimeValue. That keeps the bare TimeType.X spelling working throughout the file. The other option, which a sibling view model uses, is to write TimeValue.TimeType.SEC everywhere. That is also correct, but it touches more lines for no real gain here. I also drop the MapModels and Device.DeviceTypes usings, since nothing in this file seems to need them now. If anything still resolves through them, the compiler will say so.

Mapping the time types needs care, because the value says how the custom number is read. Every cyclic field's NumericListItemModel uses Resource.UnitSecondSufix, and the maximums (259200, 1275, 86400) are given in seconds, so SEC is the right match. For the watchdog there is no custom selector to go by. Its options come from TimeElementFactory.WatchdogElements, and I am fairly sure those are whole minutes, so I use MIN. Before settling on that I want to check the factory and the code that writes this value back. Sibling views that tag the same watchdog field should use the same unit, so this screen and theirs stay consistent.

For the IP logic, the former extension calls become static calls on IpUtils: IpUtils.IsDhcp(ipType) and IpUtils.GetIpType(ip). I rather keep the helpers as static functions than bring back local extension wrappers, so that every screen calls one shared place. Both spots keep their meaning. ChangeStateAction still hides the static address, mask, gate and DNS fields in DHCP mode. The save path still writes empty strings for them when isDhcp holds. Initialize still derives the IP type from the address alone and sets SelectedItem, which fires ChangeStateAction.

In the extended-Ethernet block, T100Milisecond through T500Milisecond become MS_100 through MS_500, both for the single insert at index 0 of the test-events period and for the interval list. That list also holds T600Milisecond. I need to check whether the reworked TimeElement still has that name or whether it also became MS_600. If it was renamed, this line breaks the build. The lowered minimum of 10 stays as it is.

Tests should pin down a few things. A DHCP address string maps to the DHCP IpType and hides the four static fields, while a static address shows them. Saving in DHCP mode writes empty strings. With ExtendedEthernetValues on, the test-events period list starts with the 100 ms preset and each interval minimum is 10. Each time selector reports SEC, or MIN for the watchdog, so that custom values are read in the same unit the suffix shows.